When the application's startup runs more than once in one process, as the screen tests do, the licence monitor is started again and gains a second alert handler. The monitor should run once per process, and its alert should bring forward the current main window, not an earlier one.

Each startup builds a new frmMain, sets it as WorkFlow.MainForm, subscribes a handler to DogMoniterTask.Instance.BtnClick and calls Start on that singleton. The handler captures the local main. The first startup works. The tests, though, call Program.Start for each case within one process, so every run adds another handler that holds an old form, which has probably been closed and disposed. Calling Start again on a task that is already running probably fails or duplicates its work. An alert would then call BeginInvoke on dead forms.

I plan to keep a static m_MonitorStarted flag on Program so the subscription and Start happen only the first time. The handler should look up WorkFlow.MainForm when the alert fires, not capture a local, so later startups still bring their own window forward. Unsubscribing and resubscribing on each start is the other choice the code suggests, but it would still restart the singleton. The flag is not locked. That is probably fine because startup runs on the UI thread, but it is worth a look. A test should start the program twice in one process and check that the second start does not throw and that the alert activates the newest main form.